The hpCard service route only gets registered when the build defines a particular conditional-compilation symbol. In the default build, the card service endpoint is missing, so clients calling hpCard fail. It should always be registered, just like the other hp routes.

Right now the route-registration method adds hpAuthentication, hpAuthorization, hpStatistic and hpScan with MyServiceHostFactory without any condition. The hpCard route for CardAgent is the only one wrapped in an #if HP_CARD_AGENT block. A comment says CardAgent comes into the build with the print path (PrintExecutor). In any build that doesn't define that symbol, the route is silently left out, and requests to hpCard find no service. My fix is to drop the guard and its comment so hpCard is registered the same way as its neighbours.

This only works if CardAgent now compiles in every configuration. I still need to check that CardAgent and anything it pulls in, probably PrintExecutor, are no longer behind the same symbol elsewhere. Otherwise the build breaks. I could instead define HP_CARD_AGENT in every project configuration, but that keeps a switch nobody needs. A test should build without the symbol and confirm the route table contains hpCard mapped to CardAgent.